In the face-cleaning method of CriadorObjetoIFC, the list that collects triangle node indices is named as if it holds nodes to remove. In fact it holds the nodes of triangles that are kept, because their plane is not degenerate. Anyone reading the method gets the opposite impression of what it does. The name should say that these nodes are kept. A stray numbered local in the normals-to-points loop should also get a plain name. Behaviour must not change.

The cleaning method walks the flat numeroNosTriangulos array in groups of three. For each triangle it looks up the three points and checks PlanoNulo. When the plane is not null, it adds the three node indices to a list called nousParaRemover. It then copies that list into an array and assigns it back to faceALimpar.numeroNosTriangulos. So the list is really the set of surviving indices, and degenerate triangles are the ones dropped. The name says "to remove" and reads as the inverse of the logic. It also uses a non-Portuguese spelling, which clashes with the rest of the identifiers. I'll rename the list and its array copy to nosMantidos and nosMantidosArray. That matches what the code does. Flipping the condition to fit the old name would be wrong, because the condition is correct.

The point-conversion loop casts each vector to Point3D and stores it in ponto_3. The "_3" suffix is unclear and suggests a relation to ponto3 in the other method that doesn't exist. Plain ponto is enough there.

This is a pure rename of locals. Every use sits inside these two methods, so nothing outside needs to change, and the copy loop and final assignment keep their logic. A test could feed a face with one degenerate triangle and one valid triangle. It should assert that numeroNosTriangulos afterwards contains only the valid triangle's three indices, in their original order. That locks in the keep-semantics the new name describes.